In the side menu page, several label controls carry misleading names. The label that shows the signed-in user's name in the menu header is named as if it were a text entry field. In both menu cell templates, the group header and the menu item, the label bound to the item's Title is named as if it held a data source value. These names make the code harder to read and to maintain. Please rename them so each name says what the control is and what it shows. Runtime behaviour and appearance must not change.

FrmSideMenu keeps one field, txtUserNm, which is a CustomizeXLabel. The header builder creates it with the user's name from ModLibVariable.UserInfo[0]["varUserNm"] and places it in the header grid at column 3, row 1. The FrmSideMenu_Appeared handler checks it for null and refreshes its Text. The "txt" prefix suggests an entry or editor, but the control is a read-only label. In FntGenerateMenuGroupTemplate and in the menu item template method just below it, a local called varSource is also a CustomizeXLabel bound to "Title". The name hints at a data source rather than the title label the cell shows. Neither name matches what the object does.

No behaviour is wrong. The problem is readability. Someone looking for where the user name is rendered, or for which label in a cell shows the title, is misled by these names. Elsewhere in the file, controls are named by their type, such as imgHeader and imgUser for images and gdNew for the grid. So an "lbl" prefix for labels fits the existing pattern. I'll rename the field to lblUserNm and both template locals to lblTitle. The two locals are in separate methods, so reusing lblTitle causes no clash. lblTitle also reads well next to the existing icon variable in the item template.

I could rename the field without the prefix, to something like userNameLabel, or rename only the field and leave the template locals alone. Both break consistency: the first with the imgX/gdX style already in the file, the second by leaving a misleading name in two places. A purely mechanical rename is easiest to review and carries no behaviour risk.

For the field, I need to update the declaration, the null check and assignment in FrmSideMenu_Appeared, the constructor expression in the header builder, and the gdNew.Children.Add call. The field is private, so no other file should reference it. A project-wide search for txtUserNm is still worth doing in case a partial class or reflection-based lookup uses the name. For each local, I need to update its declaration, its SetBinding call, and the layout.Children.Add call. The binding paths ("Title", "IconSource", "IconColor"), themes, colours and layout options stay the same, so rendering is unchanged.

The tests should pin down that nothing changes. The menu header should still show the user's name on first build and after the page reappears. Group cells and item cells should still display their bound Title with the same themes. A build check and a quick run that opens the side menu should be enough. If there are UI tests that look up the header label by field name, they need to be updated to the new name.